The meter settings forms load limits (maximum, minimum, invalid value, decimal places) from data rows into fields and numeric up-down controls. Each assignment goes through a one-use temporary `decimal` local. Some of these locals reuse field names such as `ldMax`, `ldMin` and `ldInval`, so the code needs `this.` to tell them apart. This makes routine loading code noisy and easy to misread. I want these blocks written as direct assignments, matching the sibling forms being cleaned the same way, with exactly the same runtime behaviour for every row value.

The loading code here reads a data row `drow` and branches on `DBNull.Value` and on sentinel comparisons. Against `li` it decides `oMeter1.MaxLc` and `oMeter1.MinLc`. Against `effectivevalue` it decides `ldMax` and `ldInval`. Otherwise it falls back to `invalidvalue` or `effectivevalue`. For the third and fourth groups it sets `Maximum`, `Minimum`, `DecimalPlaces` and `Increment` on `numericUpDown3` and `numericUpDown4`. Every branch first converts into a local (`ldMaxLc`, `ldMinLc`, `ldMax`, `ldMin`, `ldinval`, `ldInval`, `ld`) and then assigns that local on the next line. The locals do nothing else.

That pattern causes a real readability problem. In the limits block, a local `decimal ldMax` is declared and then written to `this.ldMax`. A reader has to notice the `this.` to see that the field is updated, not the local. The same goes for `ldMin` and `ldInval`. Several sibling blocks also each declare their own `ld`, so the same name means different things a few lines apart.

I'll inline each temporary: `this.ldMax = Convert.ToDecimal(drow["dMax"])`, `numericUpDown3.Minimum = Convert.ToDecimal(drow["dMin"])`, and so on. I considered a small helper that reads a nullable decimal column with a sentinel fallback. That would be tidier, but it would restructure conditions that differ slightly between branches. For example, `dMin` has no sentinel check while `dMax` and `dInvalidation` do, and the up-down branches skip assignment entirely rather than falling back. A helper risks flattening those differences. Plain inlining keeps every condition and every else-branch exactly as it is. I'll also keep `this.` on the field writes even though it is no longer needed for disambiguation. That keeps the edit minimal.

Behaviour should not change, and I want to check the subtle spots. `Convert.ToDecimal` on the row value is still called twice where it already was, once in the comparison and once in the assignment, so conversion errors surface at the same point. The `Increment` value is still computed as `(decimal)(1 / Math.Pow(10, li))` after `DecimalPlaces` is set, so the ordering of control property writes is unchanged. In the up-down blocks the `int li` local stays, because it is used twice. It lives in its own block, so it does not collide with the earlier `li` used for the `MaxLc`/`MinLc` comparison. Setting `Maximum` before `Minimum` on the controls also stays in the same order. That matters because NumericUpDown adjusts its bounds relative to each other.

The other forms in this namespace get the same treatment, so the code reads consistently. In some of them the change also drops explicit `(decimal)` casts on the comparison and fallback variables (`i`, `i99999`, `iMinDefine`, `iMaxDefine`). That is probably fine only if those variables are already `decimal` or convert implicitly without changing the comparison. I still need to look at their declarations before relying on it. Anything further that references the removed local names would fail to compile, except `ldMax`, `ldMin` and `ldInval`, which would quietly bind to the fields of the same name instead. I don't expect any, since each local was scoped to its own block.

A test should show that loading is identical for three kinds of rows. First, rows where the columns are `DBNull`. Second, rows where the values equal the sentinel. Third, rows with ordinary values. In each case it should check `MaxLc`, `MinLc`, `ldMax`, `ldMin` and `ldInval`, and the `Maximum`, `Minimum`, `DecimalPlaces` and `Increment` of both up-down controls. An `iPoint` of zero and of a few digits covers the increment calculation.